The test harness answers every message box with OK, so a test cannot choose which button a prompt gets. Confirmation prompts, such as the one offering to create processed supplier documents, therefore cannot take their "Yes" path. Tests need to pick the answer per message, reset between tests.

Right now the harness's timer looks for open forms of type MessageBoxForm. It reads the private msgbox_text field by reflection, stores the text in Messages, and always sets the form's DialogResult to OK. That is enough for informational boxes. But a GRV import with Process Supplier Documents turned on asks whether to create processed documents, and OK probably does not mean Yes there, so the posting path can never run under test.

I'll add a settable function, in the same style as OnDialog, that maps the message text to a DialogResult and defaults to OK. The timer will call it with the message it just recorded. Keying on the text lets a test answer one prompt and leave the rest alone. Start must put it back to the OK default next to OnDialog so one test's answers don't leak into the next. The new GRV test should answer Yes to the prompt and check the resulting document state, GL postings and stock quantity.